The debug hotkey handlers in DebugUI, and a few spots elsewhere, use names that don't say what they hold. The ground plane used for mouse-picking is called `gpt`. Some handlers copy the picked point into a redundant `pos` local. One handler stores the result of spawning a collapse effect in a variable it never reads. These make the debug code harder to read and scan. I'd like these names made descriptive and the dead locals dropped, with no change to what any hotkey does or where anything spawns.

Each debug hotkey in DebugUI's input handling does the same thing. Alpha7, Alpha8, Alpha9, Alpha0, Minus and O all build a ray, either from `Camera.main.ScreenPointToRay(Input.mousePosition)` or, for O, from `PointingSystem.inst.GetRay()`. Each one intersects that ray with a horizontal plane through the origin with normal (0,1,0), then takes `ray.GetPoint(distance)`. The plane is named `gpt` every time. That name is unclear, and a reader has to look at the constructor to see it is the ground. Calling it `ground` says it at the point of use.

Alpha8 and Alpha9 then assign `point` to `pos` and only ever use `pos` to place the auto stack from `FreeResourceManager.inst.GetAutoStackFor`. The alias adds nothing, so I'll pass `point` directly. Alpha7 assigns the return value of `EffectsMan.inst.BuildingCollapseExplode.CreateAndPlay(point)` to `effect` and never reads it. I'll call it as a plain statement. The call itself still runs, so the effect still plays.

I did consider pulling the repeated ray-to-ground sequence into a shared helper, since it appears six times almost verbatim. I'm not doing that here. The O handler uses a different ray source and explicit types. A helper would need to take the ray as a parameter and would change the structure of the method. The goal right now is naming clarity with no behavioural risk, so local renames stay local and are easy to check. Extraction can come later as its own step.

The same clean-up goes alongside in a few other classes. In World's screenshot camera setup, `lj` and `cm` become `longestSide` and `halfSide`. In Player, the `num` parameter of `UnhappyPeopleLeave` becomes `count`, and the infection count becomes `numToInfect`. In Upgradeable, the `SetUpgrade` loop index `num` becomes `i`, and a `(i == 0) ? true : false` collapses to `i == 0`. All of these are pure renames or equivalent expressions.

There is one edge case to keep intact. When the ray doesn't hit the plane, for example when it points upward, `Raycast` returns false and `distance` comes back as whatever Unity writes into it. The code ignores the return value and still calls `GetPoint(distance)`. That was true before and stays true after. I'm not touching it in a rename pass, because changing it would change which point a debug spawn lands on. I also need every renamed local to stay unique within its own `if` block so nothing shadows or collides. Each block declares its own `ray`, `ground`, `distance` and `point`, so that holds.

There's little to unit-test, since this is input-driven debug code. What matters is that behaviour is identical. Pressing Alpha7 should still play the collapse effect at the cursor's ground point. Alpha8 should still place a 12-tree stack there, and Alpha9 a 27-stone stack, still adding 27 stone to `Player.inst.Resources`. Alpha0, Minus and O should still spawn at that same point. A quick in-editor check of each key, plus making sure the project compiles with no leftover references to `gpt` or `pos`, pins it down.